The payment-method data access methods leave their database connection open whenever a stored procedure call fails. Each method closes the connection only at the end of its success path, so any exception skips the close. The outer handler then catches the error, and the connection is only reclaimed whenever the runtime gets around to it. Under repeated failures this can drain the connection pool and cause timeouts for unrelated requests. Every one of these methods should release its connection whether the call succeeds or throws. Error handling, return values and flags should stay as they are.

Every method in this class follows the same pattern. Inside an outer try, it builds a SqlConnection and a SqlCommand and sets CommandType to StoredProcedure. It assigns strSQL (spSelect1PaymentMethod, spSelectAllPaymentMethod, spDelete1PaymentMethod, spDeleteAllPaymentMethod, the insert, the update, and the by-FK and by-enum selects and deletes), opens the connection and executes. It sets blnFoundFlag or blnSuccessFlag (the insert instead reads the new key), and only then calls cnn.Close(). The outer catch handles System.Data.SqlClient.SqlException and presumably other exceptions. The comments above each Close already admit it: the close runs only when nothing threw.

The cause is that the single cnn.Close() sits in the straight-line body of the outer try. Any throw from ExecuteNonQuery, ExecuteScalar, the load or a parameter problem jumps straight to the catch. The open connection is never handed back to the pool until it is finalized. In the insert, the (int) cast on the result of ExecuteScalar can also throw, and that leaks the connection the same way.

My fix is to put an inner try/finally around the work in each method, with cnn.Close() in the finally. A using block is the other obvious choice. But these methods declare cnn inside the outer try, and they rely on explicit Close calls and an outer catch that reports SqlException details. An inner try/finally keeps that shape, the local declarations, and the commenting style nearly untouched. The catch blocks still see the same exceptions, just after the connection has been closed. I'm not restructuring the outer handlers or changing what the methods return.

Where the inner try starts varies by method, and that matters. In most methods it begins right after CommandType is set, so the later Open and execute calls fall inside it. In the insert it begins right after the connection is constructed, before the command is created. In the update it begins right after cnn.Open(), covering only the execute and the row-count check. If Open itself throws inside the guarded region, the finally calls Close on a connection that never opened. SqlConnection.Close tolerates that, so it should not mask the original exception. In the update, an Open failure happens before the try and so needs no close. If any method reads through a data reader or adapter, closing the connection in the finally only happens after the load completes or fails, which is the intended order. The comments change to say the close runs on both paths.

No other files need to change. I should still check whether any other data class in the project repeats this pattern, since it would probably have the same leak. I also want to confirm that no caller depends on the connection staying open after a failure. That seems unlikely given that cnn is local.

A test should force each method down its failure path and prove the connection goes back to the pool. Examples are calling the delete or update with a key that violates a constraint, or passing a bad parameter to the insert. Calling a failing method in a loop more times than the pool's configured maximum size should complete without a pool timeout. Before the fix, the same loop should exhaust the pool. A success-path test should confirm the found and success flags and the returned primary key are unchanged.